Showing one of the full menu screens sets the layout up the wrong way and handles the team setup scene wrongly. The layout should fit around the header and footer, and showing a screen should leave the team setup scene in the state these screens expect. Hiding a screen should not undo that. Also, Activate should always show the screen, with its argument only deciding whether the displayed content is refreshed.

Today, SetVisible(true) runs OnBeforeShow, makes the screen visible, calls RefreshDefaultLayout and EnterTeamSetupAndPushPlayerData, then restores the BGM state, plays the BGM and calls OnShow. SetVisible(false) runs the hide hooks, hides the screen and calls ExitTeamSetupAndPushPlayerData before SaveVolumeIfSet. So the layout ignores the footer, and the team setup state follows each screen's visibility. When one screen hides after another has shown, the hide probably undoes what the new screen needs. I'll have the show path call RefreshFooterLayout and ExitTeamSetupAndPushPlayerData, and drop the call from the hide path. The team setup state is then set once per show and nothing reverts it. Player data is then pushed only when a screen shows, no longer also when it hides, and the header comment needs rewording to match.

Activate(bool visible) simply forwards to SetVisible, so Activate(false) hides the screen. That is probably not what callers expect from a method with that name. It will call Show() and then OnRefresh() only when the argument is true, and I'll rename the parameter to refresh. I still need to check that Show() goes through the full show path, and to look at every caller of Activate, especially those passing false, since they stop hiding the screen. Tests should check three things. A show calls the footer layout and the team setup exit exactly once. A hide calls neither. Activate(false) shows without refreshing, while Activate(true) shows and refreshes.